Gameplay code loads models by name through a service method that has no clear name. In this file and others it is a single-letter `A`, and elsewhere the same operation appears as `Load`. Reading a constructor or terrain update, you cannot tell that `GetPrimaryService().A("Station_2")` fetches a model asset. Grepping for every model load across the game is also awkward when one operation goes by two names. I want every model lookup to read as what it is, under one consistent name. Behaviour must stay exactly the same: same asset names, same random variants, same fallbacks.

The terrain-update method in this file picks a station model by `Kind` and assigns it to `renderState` through `GetPrimaryService().A(...)`. Some branches reroll with `random.NextDouble() < 0.5` to choose between two variants: `Station_2`/`Station_3`, and under the "taipei" setting `Station_101`/`Station_102`. `Option6` picks `Station_7` or `Station_7_Ball` depending on `IsActivated()`. The method also loads `Station_mask` into `maskModel`. Sibling classes such as Rock, Barrel, Meteor, Dynamite, the workers and AttachableItem call the same `A`. Another group of classes (TotemPiece, Penguin, Goat, Sheep and so on) calls `Load` for what is evidently the same operation. Crate reaches it through `GetScreenManager()` instead. So one concept has two names, and one of them is meaningless.

I'll settle on `LoadModel` as the single name. It says what comes back, a model for `renderState`, rather than a generic load. I'll rename the method on the service and update every caller, not add a wrapper around `A` or `Load`. Keeping the old names as aliases would preserve the inconsistency this work is meant to remove. The rename has to reach every call site, including the ones reached through casts like `((SceneObject)this).GetPrimaryService()` and through `GetScreenManager()`. Any other service type exposing `A` or `Load` for models probably needs the same treatment, and I still need to check for those.

In this file the change is purely mechanical. Every branch, including the random rerolls, the `IsActivated()` check and the duplicate `Station_8` for `Option7` and `Option8`, must keep its exact asset string and control flow. The `aUf` mesh flag and the Floppy repositioning that follow stay as they are. No behavioural test is needed. The build compiling with no remaining references to the old names is the real check, plus a quick look that each Kind still resolves to the same model.